The line that puts a folder first on a child program's PATH is copied by hand in three places: the build runner, the launcher's MinGit setup, and the generic child-process runner. These copies can drift apart. One shared way to do it is wanted, so PATH handling behaves the same everywhere.

Right now BuildRun's constructor checks whether options.GitDir is set, and if so writes git plus Path.PathSeparator plus the old PATH into info.Environment["PATH"]. Paths.AddGitDir does the same concatenation when the mode is Installed and the InstallLayout has a GitDir. The child-process runner does it once more for pathDirectory. Three copies of one rule means any fix, such as handling an empty PATH, has to be made three times. I'll give ChildProcess a small static helper that takes the start info and a nullable folder and does nothing when the folder is null. Because it accepts null, callers can drop their own null checks. BuildRun then just passes options.GitDir in its else branch, and that needs a using for VelleTia.Setup.

I'm keeping the helper next to the process-starting code and not in Paths, since the generic runner shouldn't depend on launcher paths. Behaviour should not change. A null folder leaves PATH alone, and a set folder lands ahead of the existing entries. A test should pin down both cases on a fresh ProcessStartInfo, checking the exact prefix and separator.